FaceLib.Init copies InitPath into the fixed folderPath buffer with no terminator and no length check. A second Init with a shorter path leaves stale bytes from the earlier path behind, and an overlong path writes past the buffer. Init should store exactly the given path and refuse paths that don't fit, the same way Face3DLib.Init does.

Right now Init pins context.modelPath.folderPath and copies each char of InitPath as its low byte, then stops. It writes no terminating zero, so if the context was initialized before with a longer path, the tail of that old path survives and the native side reads a wrong folder. Nothing limits the length either, so a long InitPath keeps writing past the end of the fixed buffer. I'll mirror Face3DLib.Init. When InitPath.Length is over 259 it throws ArgumentException before copying, because the path plus its terminator has to fit. After the loop it writes a 0 at tm[InitPath.Length]. A length of exactly 259 is still allowed, with the terminator in the last slot.

The existing test needs to start from a longer path so that a later, shorter path actually exercises truncation. It then calls Init again on the same context with a shorter temp directory and checks that maxCount stays 4. Last, it checks that a 260-character path throws ArgumentException.